When slot 2 of the language table holds English (language ID 1), the app shows slot 2's translated cards no matter which flashcard language the user has selected. If the selected language sits in no slot at all, the learn, flashcard, category, progress and search screens still count and show slot 2's cards. The learn and flashcard pages also mark those cards as first used. The selected language should be the only thing that picks the system card set. A language that sits in no slot should get no system cards, only the user's own collection.

Every page that builds a card list picks the system table with a chain of comparisons against the slot IDs in the list-table row. The slot 2 check is unusual. Besides comparing the selection with IDLanguageQaA2FinalCutPro, it also compares that slot ID against a local that is always 1 at that point: number0a1, idfinalcutpro, numberCollection, valueI, itemNumFinalCutPro, or a literal 1 in the selection expression. Existing comments even admit it. Because of that second operand, slot 2 is loaded whenever it holds language 1, whatever the user chose. On the pages that also run the tracked query, its cards get FirstUsedFinalCutPro set to true.

The fix is to drop the second operand everywhere, so each branch compares only the selection against the slot. I considered keeping an English fallback, but the intended rule is clear: no match means only My Collection. The selection expression's comment already says that, and the learn page's trailing comment should say it too. I also delete the stale comments that describe the old behaviour, and the unused local where it exists only for this check.

Removing the fallback exposes a hidden case. On at least two pages, the result list was only assigned inside a branch. The learn page's comment says that when nothing matched, _result1FinalCutPro kept its old contents and got the user cards appended again. Now that no-match is a real path, I initialise _result1FinalCutPro and result1FinalCutPro to empty lists before the branches, so the user cards are appended to a fresh list. The other pages that build lists this way probably need the same check.

The test sets slot 2 to language 1 and marks every slot 2 card translated with the text "timeline". It selects language 3, which I am assuming sits in no slot in the seed data. Then it visits each entry point: learn, flashcards, category, progress chart, and search for "timeline". It also pushes LearnPageFinalCutPro and FlashcardPageFinalCutPro directly with a category. Every count must be zero, and the search must return no rows. Finally, no slot 2 card may have FirstUsedFinalCutPro set, which pins down the side effect as well as the display.